The message window's layout lives as an XAML string hard-coded in C#. The same pattern appears elsewhere, for example in the license view. That makes the layout awkward to read, edit or restyle, because every tweak means editing string concatenations. The message window should get its layout from a named content resource kept outside the code, and it should look and behave exactly as it does now.

Right now EvdelixMessageWindow keeps a private constant, MessageWindowContent. It is a Page holding a Grid named MainGrid, Labels MessageType and MessageTitle, a TextBlock MessageText, and a default Button ButtonOk. The constructor passes that markup to WindowUtil.LoadContent. I want to delete the constant and call LoadContent with the name "MessageWindowContent". The license view's markup constant is going away in the same way, so every window ends up following one pattern and I don't keep inline markup in one place and not another. That means WindowUtil.LoadContent probably has to resolve a name to stored markup now instead of parsing raw XAML. I still need to check its signature and how it does the lookup.

The comment already warns that InitControls finds controls by name, so the stored markup has to keep MainGrid, MessageType, MessageTitle, MessageText and ButtonOk exactly as they are. Otherwise the lookups come back null. The margins, MinWidth of 300 and IsDefault on the OK button should carry over unchanged. A test should construct the window, confirm every named control resolves, and confirm that setting DialogType still refreshes the caption and symbol. It should also check that an unknown resource name fails clearly and doesn't silently produce an empty window.